Loading every level text breaks, or gives incomplete results, once some level text is left pointing at a competency that no longer exists. The full list should include only level texts whose competency is still there, each with that competency attached, so callers stay reliable after deletions.

GetAllAssessmentCriteria currently selects every row from AssessmentCriterias. It then loads all Competencies into a dictionary keyed by Id and loops over the criteria to attach each one's Competency. A row left behind after its competency is deleted has no matching key. The loop body still needs a look, but it probably fails on the lookup or leaves a criterion without its Competency, which callers do not expect. Deleting competencies in the editor can probably leave such rows behind.

I could skip missing keys with TryGetValue inside the loop. Instead I will filter in the query with an inner join on Competencies (c.Id = a.CompetencyId), selecting only a.*. That keeps the rule "only criteria whose competency exists" in one place, and the dictionary lookup then always finds a match. Rows with a null CompetencyId also drop out, since an inner join never matches null. The doc comment needs to state this narrower result. A test should create a level text, remove its competency row directly, then check that the method does not fail and leaves that level text out while still returning the valid ones.